Several local names in the viewport helpers are misleading. They are hard to read and they invite mistakes. A constant called AttrTagScale sits next to the real attribute-tag constant, but it actually holds the annotation scales context collection name. A block table is held in a variable called nodTable. The label text style is carried through names built on "std". A dictionary that maps ids to whole assembly objects is called assemblyNameById. The block definition id is called ownerTree. I want these renamed so each name says what it holds, with no change in behaviour.

Right now the viewport helpers name several values after something they are not. AttrTagScale is declared next to AttrTagRole, which really is an attribute tag. The only use of AttrTagScale, though, is manager.GetContextCollection, where it looks up the "ACDB_ANNOTATIONSCALES" context collection. A reader who sees the "AttrTag" prefix will expect to find it matched against AttributeReference tags, and it never is. In the label-updating routine, the BlockTable opened from db.BlockTableId is stored in nodTable. That name suggests the named objects dictionary, which is a different object altogether. The style id returned by GetOrCreateTextStyle is called stdStyleId. Inside that method, the table and record are stdTable and stdRecord. All of that reads as "the Standard style", but the method creates or resets LabelStyleName and never touches Standard.

Two more names mislead in the same way. In the assembly-name sync, assemblyNameById maps the AssemblyId string to g.First(), which is the whole assembly object, not a name. The caller then reads assemblyMeta.Name from it, so the current name hides that the whole object is available. In two places, ownerTree holds either DynamicBlockTableRecord or BlockTableRecord, depending on IsDynamicBlock. In both cases that is the id of the block definition, and "owner tree" doesn't describe it.

So the plan is a pure rename. The new names are AnnotationScalesCollectionName, blockTable, labelStyleId (for both the caller's local and the method's local), styleTable, styleRecord, assemblyById and definitionId. I'll keep the constant's value exactly "ACDB_ANNOTATIONSCALES". I considered deleting the constant and passing the string literal directly, since it has a single use. But the file already puts its magic strings in private consts, so keeping it as a const with an honest name fits the existing style better. I won't restructure anything. The dynamic-block logic compares sourceRef.BlockTableRecord against the definition id to decide whether to also collect references of the anonymous copy. That comparison has to stay exactly as it is, with only the identifier swapped.

Scope matters because the class is partial. AttrTagScale is private, but a private const is visible to every part of a partial class. Before I remove the old name I need to search the other parts of ViewportHelpers for any use of it. The locals can't leak, so those renames are contained. I'll also check that no new name collides with an existing local or member in the same scope. In particular, I'll check that labelStyleId doesn't clash with anything else in the label-update method's scope, and that definitionId is free in both loops where it replaces ownerTree.

For edge cases, none of the behaviour changes. The null checks on manager and collection stay. So does the early return when assemblyById.Count is zero, which keeps the document from being locked. The skip when the stored AssemblyName already matches with ordinal comparison stays too. GetOrCreateTextStyle still upgrades the table only when LabelStyleName is missing. It still writes the font with the bold and italic flags on every call, and still sets TextSize to 0.0. Because the style id is still created once before the block loop, every attribute gets the same style id.

There is nothing new for tests to cover. Existing tests should pass unchanged, so the check is that the build succeeds and the current behaviour holds. A useful regression test pins a few things down. The annotation-scale listing should still return the database's scales, and return an empty list when the collection is missing. The label refresh should assign the LabelStyleName style to the role attributes. The assembly rename should update only references whose stored name differs.